Injuries and sanctions never run out during a competition. When a match day passes, a player who is injured for a number of games stays injured for the same count, and a suspended player stays suspended. This holds for every team playing that day, the user's team included. Each match day should count injuries down by one, never below zero, and clear sanctions that have now been served. Otherwise squads become permanently depleted as the season goes on.

The match-day advance in GlobalData reads the current `data` and loads the user's unplayed match for that day. It then plays the remaining matches of the day and writes stats through saveStats. Nothing in this path touches `injured` or `sanction` in players_stats, so those values never change. My plan is to run one update at the start of the day: `injured=max(injured-1,0)` and `sanction=0` for every player whose team appears as id_team_1 or id_team_2 in that day's matches for the saved game. Teams that are idle that day keep their counts, which seems right because a ban is served by missing a game. I also pull the repeated " from matches where id_saved_game=... and data=..." fragment into a local string. That way the update and both selects share one day filter.

The catch is that saveStats writes the in-memory lineup back for the user's match. If only the database is decremented, the Player objects loaded earlier would probably overwrite it with stale values. So in the per-player loop in saveStats I apply the same decrement with Math.Max and reset sanction there as well. The test should give a rival players injured=2 and check that every one reads 1 after the day. It should also give the user's bench players (lineup>11) injured=1 and sanction=1 and check both end at 0, while the count of those rows stays 5, so no player is lost.